When the tutorial is turned off, battles still behave as if it were on. Tutorial conditions keep being evaluated, and the end-turn button and the speed plus/minus buttons can still be forced visible by the tutorial. With the tutorial disabled, battles should run without any tutorial interference.

In the battle view branch, the per-frame code always calls CheckConditions and then toggles endTurnBattleButtonObject, speedPlusButtonObject and speedMinusButtonObject based on activeTip. None of this looks at tutorialEnabled. So with the tutorial off, conditions can still advance or set activeTip, and when activeTip is endTurn or gameSpeed the tutorial-only buttons get switched on. The fix is to gate on tutorialEnabled > 0 in this branch. I wrap the CheckConditions call, and I add the same check to both activeTip comparisons. A possible alternative is returning early from the whole battle branch. I avoid that because the else paths must still run: they hide these buttons when the tutorial is disabled, so stale buttons get turned off.

Edge case: activeTip may already be endTurn or gameSpeed when the player disables the tutorial mid-battle. The extra condition on each comparison makes sure the buttons are hidden even then. A test should cover this case. With tutorialEnabled at 0 in battle, CheckConditions must not run and all three buttons must stay inactive whatever activeTip is. With the tutorial enabled, the existing behaviour should be unchanged.